Two test files capture console output by hand: each swaps Console.Out for a StringWriter and restores it in a finally block. This is boilerplate that is easy to get wrong. The tests that check for the marketplace line should capture output in one shared way, so they stay short and restore the console reliably.

In BuyReachesTheMarketplaceAndTheGameStaysInTrial I save Console.Out, set a StringWriter as the console, and run everything inside a try/finally: the two Down presses, the A press, the one-second run and all the asserts. A sibling test does the same dance around a single Press call. I'll move the capture into a static helper on GameFixture. It takes an Action, restores the console in a finally, and returns the captured text. Then only the code that should reach the marketplace runs inside the lambda.

While I'm in here, I'll keep the menu navigation and the grab of the current screen outside the capture, and run the asserts after the console is restored. That way an assert failure won't happen while output is still redirected. The System and System.IO usings are then unused in this file, so they go.

The tests should still pin down the same things: the printed text contains "Marketplace", Guide.IsTrialMode is still true, and f.Current is a new FrontEndScreen rather than the old menu instance.